The foothold controller still sends its game events (jetpack sound, foothold init complete, revive-foothold check complete, in-range item check complete) through the old event helper, and it imports the table data as if it were a namespace. It does not go through the project's shared event and utility code. These events need to reach their listeners exactly as before.

FootholdController currently calls ZalviTra.SendGameEvent in four places. Enable_JetPack sends PlaySound with "SFX_29", and Set_FootHold_InitComplete, Complete_CheckedReviveFoothold and InRangedItemCheck_Complete each go out with a null callback and no values. The shared helper class NJUtil will do this job: it will build a GameEvent and hand it to each receiver that GameEventHandler registered for that type. Item_Character already sends through it, so I am moving this file to the same helper and not keeping a second dispatcher alive. The header also uses `using TableContext_Data;`. That only works for a namespace, and TableContext_Data is probably a class whose nested members this file reads, so it needs `using static` instead.

The calls that pass null as the second argument match both NJUtil overloads. The callback overload carries OverloadResolutionPriority(1), so null binds as the Action and the event goes out with no values, as before. For the jetpack call, "SFX_29" must arrive as the only value. Other files that still call ZalviTra need a look. A test should check that PlaySound reaches its receivers carrying "SFX_29", and that the three completion events arrive with no values and no callback run.